The log filter's background analysis has a few reliability problems. While it re-reads the log entries, the "Add filter" menu can be rebuilt from the function-name and argument data at the same moment. It can then see a half-filled or changing collection, which can throw or show incomplete entries. If the analysis fails, it appears to stay stuck and no later analysis runs. Filter patterns containing characters such as $, |, +, parentheses or braces are not treated literally, so they match the wrong entries or fail. All three should just work.

Right now the analysis job runs on a thread pool thread and starts by calling Clear on functionArgsByNames. ReceiveLogEntry then fills that same dictionary entry by entry, with no lock. The comment assumes the UI thread only reads it after LogAnalysisCompleted. But RefreshSelectableItems copies the keys and iterates the argument lists of that shared instance. If the menu is rebuilt while a run is in progress, it reads a dictionary that is being cleared and mutated. At best the menu is incomplete. At worst, copying or enumerating fails because the collection changed underneath it.

I don't want to put a lock around every write in ReceiveLogEntry. That is a hot path per log entry, and the UI would have to wait on it. Instead, each run fills a fresh dictionary held in collectedFunctionArgsByNames. Only after ProcessLogEntries returns do I assign it to functionArgsByNames. A reference assignment is atomic, so a reader sees either the old complete dictionary or the new complete one, never a partial one. The swap happens before the state is checked under oLockLogAnalysis, and that lock probably also orders the write for other threads. In RefreshSelectableItems I read the field once into a local, argsByNames, and use only that. Otherwise the key copy and the later per-name lookup could hit two different dictionaries and fail on a missing key. If logListView is null, the run still assigns an empty dictionary. That matches the old behaviour, where the clear left it empty.

The second problem is in the catch block. nLogAnalysisState is only reset inside the normal flow. If reading throws, the state probably stays at its running or pending value. A later InvalidateLogAnalysis then either thinks a run is active or queues onto a run that never finishes, so the analysis is dead until restart. I set the state back to nsIdle under the same lock before handing the exception to HandleException, so the next invalidation can start a clean run. Because the swap only happens after a successful read, a failed run leaves the previous complete functionArgsByNames in place, which is the sensible fallback.

The third issue is the wildcard-to-regex conversion. It escapes ^, [, ] and ., but not other regex metacharacters. A filter value containing parentheses, braces, $, | or + gets interpreted as regex syntax. That can change what matches or make the pattern invalid. I add escapes for these next to the existing ones, before "." is escaped and before "?" and "*" become wildcards. None of these replacements produces a character that a later one would escape again, so their order among themselves doesn't matter. I still need to look at the part of the method above these lines to see whether backslash itself is escaped first. If not, a user backslash could combine with the inserted ones.

Nothing outside this class should need to change. Other readers of functionArgsByNames elsewhere in the class should use the same single-read pattern, so I need to check for any besides RefreshSelectableItems.

Tests should cover three things. Building the filter menu while an analysis is running must not throw and must show either the old or the new set of names. An exception thrown from ProcessLogEntries must leave the analysis idle, so a following invalidation runs again and the previous menu data survives. A pattern such as "a(b)$" or "x+y|z" must match only the literal text, while "?" and "*" still act as wildcards.